Two bugs in the subscriptions grid. Clicking the header of the edit-variant column opens the variant maintenance popup, although no row was clicked, and it probably fails when it reads the row's flag cells. Each print preview also leaks a bitmap. Fix both, so header clicks do nothing and repeated printing stops using more and more memory.

The cell-click handler on dataGridViewSubscriptions checks only that e.ColumnIndex matches the SubColumnEditVar column. A click on the column header arrives with a negative RowIndex, so the handler still opens frmVariantMaintancePopup and probably tries to read the flag cells of a row that does not exist. The least invasive fix is to add e.RowIndex >= 0 to the existing condition. I prefer that to restructuring the handler or moving the logic to a different event. A test should click the header and confirm no popup appears, then click a data cell in that column and confirm the popup still opens.

The print routine puts a new Bitmap in the bmp field every time, and the PrintPage handler draws from that field. The previous bitmap is never disposed, so its GDI resources pile up across previews. Disposing the old bmp, when it is non-null, just before creating the new one fixes this. It keeps the field pattern the comment relies on, and the preview for the current run still gets a live bitmap. One check remains: whether the form disposes bmp on close.